Two problems in the scale screen. When the database connection drops, the watch that restarts the program changes the check timer from a worker thread, which belongs on the UI thread. Right-clicking a scale row acts on whichever row was selected earlier, not the row clicked, so commands can hit the wrong scale. Both should work reliably.

When the database watch sees a nonzero Connection, it sets CheckSQLConnection.Enabled = false and calls AppRestart. The watch runs on a worker, as the AppRestart summary notes, but the timer is probably owned by the form's UI thread. Changing it from a worker is unsafe, so I'll post the change with BeginInvoke, the same way AppRestart already posts the restart. The restart is queued after the disable, so the order still holds. In the grid's right-click handler the code reads ScaleGridView.SelectedRows[0]. A right-click doesn't select a row, so this gives a stale row, or nothing if no row is selected.

I'll use e.RowIndex and guard against -1, which means the header was clicked. While I'm here, the comment on the delete-all path undercounts: with the 1 s and 10 s sleeps plus the time DeleteAllPlu probably spends waiting itself, a call holds the thread for about 21 s, not 11 s. Tests should cover two things. A right-click on an unselected row must act on that row. The database-watch path must stop the timer and reach a replaceable restart action without ending the test run.